The game theme is only partly built in one place. Some values are set when the Theme is created, and the rest (backdrop, panel colours, skins, check and radio pictures, lights, arrows, spin box, scroll parts) are assigned one by one afterwards. This stops Theme from becoming a value that cannot change once it exists, and a half-built theme is easy to end up with by mistake. I want every theme value supplied when the theme is created, so Theme can be locked after creation. How the theme looks and behaves, including its fallbacks when pictures are missing, must stay exactly the same.

Right now the theme-building method creates a Theme with an object initializer that covers fonts, colours, Selection, Light and Shade. It then returns to the local `t` and sets more than twenty further properties in sequence: Backdrop, Panel, PanelFrame, PanelShadow, the Field, HeaderStrip and ListWell skins, the button and tab skins, the check and radio pictures, LightOn and LightOff, the four left/right arrows, SpinBox, ArrowUp, ArrowDown, ScrollTrack and ScrollThumb. Every one of those assignments needs a public setter that works after construction, and that is what blocks Theme from being made init-only. Theme's declarations probably change alongside this, and I still need to check that nothing else in the project assigns to a Theme after building it.

The fix is to fold all of those assignments into the existing initializer. I considered building the pieces as locals and passing them to a constructor. With this many fields that would be a long, positional argument list, easy to get wrong, so named initializer entries are clearer and keep each value next to its name. I also considered leaving the setters public and just tidying this method. That would not give the guarantee I actually want.

The only value that can't go straight in is the spin box. It reads picture "Main:18011" once and tests it for null before wrapping it in a Skin. An initializer entry can't declare a local, so I move `var spin = art.Get("Main:18011")` up next to the C and F helpers, before the Theme is created, and keep the conditional in the SpinBox entry. The existing comments about the 2x backdrop preference, the red unlit light, the tabs' own face and the scroll parts go with their entries unchanged.

Behaviour should stay the same. Backdrop still prefers "Universe@2x:1" and falls back to "Universe:1", so it remains null when neither exists. SpinBox is still null without 18011. LightOff still passes the result of `art.Get("Main:25104")` through Red, whatever that returns. The Need calls for 44501, 44601, 44313 and 44310 still throw when a picture is missing. The exception now comes from inside the initializer rather than after partial assignment, but `t` is local and never escapes on failure, so callers see nothing different. The one real change in order is that 18011 is fetched before any other lookup. If `art.Get` caches or logs, that order shifts slightly, which I think is harmless but should glance at.

After this, whatever else writes to Theme properties will stop compiling once they are init-only. I need to search the project for such writes, for example code that swaps a backdrop or skin at runtime, and move them to theme creation or replace them with a copy via a `with`-style construction if Theme allows it.

A test should build the theme from a fully populated art source and assert every property listed above, especially that Field and HeaderStrip use the same crop and insets (43, 15, 250, 18 with 8, 3, 8, 3), that Tab matches Button, and that LightOff is the red-swapped form of LightOn. Further cases should pin down the fallbacks: Backdrop uses the 1x picture when only that exists and is null when neither exists, SpinBox is null without 18011, and a missing 44501 makes creation throw.